In DancePeople's walking code, the target yaw sits in a local called `vector3`. The name only repeats the type and says nothing about what the value holds, so the turning logic is harder to read. The variable should carry a descriptive name, and the walker's behaviour must stay exactly as it is.

When a walker heads for `walkPoints[nowPoint]`, the code saves the current rotation. It then points `transform.forward` at the target so it can read off `eulerAngles.y`. It packs that yaw into a Vector3 with zero pitch and roll, which keeps the walker upright, and restores the old rotation. Finally it turns toward `Quaternion.Euler` of that vector with `RotateTowards` at 300 degrees per second times `Time.deltaTime`, then translates forward. The logic is fine. The trouble is the local's name, `vector3`, which tells a reader nothing. I'll call it `heading`, since it holds the desired facing.

This is a pure local rename within one method, so only its declaration and the single use in the `RotateTowards` call need to change. I'm not restructuring the temporary forward-then-restore trick. I could compute the yaw directly with `Quaternion.LookRotation` on a flattened direction, but that would risk changing behaviour, and the goal is readability only. There is no behaviour to test beyond confirming it compiles and walkers still turn and move as before. This fits alongside similar small cleanups in other scripts, such as dropping redundant casts and `ToString` calls.